The orientation singularity detection for the 4-direction field on the level-0 mesh does not find actual singularities. Today it counts, for each face edge, whether the directions at its two ends disagree, and credits that count to the edge's first vertex. A vertex shared by several faces therefore piles up counts that reflect local misalignment, not topological singularities. What is wanted is for the result to identify the singular faces of the field and give each one's index in quarter turns (1 or 3). This matters for anything that visualizes or uses field singularities.

Right now ComputeOrientationSingularities walks every face in parallel and looks at each of its three edges. For each edge it rotates the direction at both ends with rotate90_by, transports one into the other's tangent plane with Utilities.Rotate, and checks the sign of a dot product. A negative dot increments a counter keyed by the edge's first vertex. There is also a dead multires constant that is always false. The output is a per-vertex tally of disagreeing edges, and that is not a singularity measure. Edges with a negative dot are not the same thing as a nonzero index. A vertex shared by many faces gets counts from each of them, so the numbers depend on valence and on how edges happen to be traversed.

The right quantity is the index of the cross field around each face. For every edge I need the pair of quarter-turn branches that best matches the two ends, which is what compat_orientation_extrinsic_index_4 returns as best_a and best_b. Summing best_b − best_a around the triangle gives the total rotation in quarter turns. That sum taken modulo 4 is the face's index. A residue of 1 or 3 means the face is singular, and 0 means it is regular. I deliberately keep the index at face level instead of spreading it onto vertices, because the singularity lives inside the face. The dictionary key now means a face index, so its meaning changes. Callers of this method will probably need a look, since they may treat the keys as vertex indices or expect counts.

In C#, % can give a negative result when the sum is negative, so I normalize with ((index % 4) + 4) % 4 before testing. A residue of 2 is left out on purpose: it is not a valid quarter-turn singularity in this scheme. The dictionary is still shared across parallel faces, so the write stays under the lock. Each face is written only once, so plain assignment sing[f] = index replaces the contains-or-add logic. The dead multires branch goes away, and the summary comment changes to describe the new output.

A test should build a small mesh whose field has a known singularity, such as a cross field around a cone vertex. It should check that exactly the expected faces appear with index 1 or 3, and that a smooth field over a flat patch yields an empty dictionary.